When a billing project uses two price shares, the exported ÖNORM billing file does not carry them: the file's price-share model behaves as if the LV had none. The price-share mode is spread over many parallel enum names that different modules compare against, so the mode set in one place is not recognised in another. Exports should reflect the LV's two price shares.

Today `PreisanteileMode` carries a second set of names for the billing module alongside `KeinePreisanteile` … `SechsPreisanteile`. Some are aliases of `KeinePreisanteile` (`KeineAnteile`, `NoPreisanteile`, `ohne`), but `Custom`, `Einheitspreis`, `LohnArbeit`, `MitPreisanteil`, `Preisanteile`, `PreisanteilePro2` and `mitPreisanteilen` are all distinct values. The import sets `mitPreisanteilen`, while `ReExportA2063` only writes two share names for `Custom`. So a project with shares falls through and gets no two-share model. The UI controls test yet other names (`LohnArbeit`, `Preisanteile`, `PreisanteilePro2`), so the same project behaves differently in each form. Mapping names to each other would keep the mismatch alive, so I drop the extra names and use only `KeinePreisanteile` and `ZweiPreisanteile` everywhere.

The grid control's `>=` checks depend on enum order. They were keyed to `PreisanteilePro2`, which sits after the numbered values. Keyed to `ZweiPreisanteile`, they should cover two through six shares, provided `KeinePreisanteile` comes before it in the enum, which I still need to confirm. The exporter's handling of the no-share case also deserves a check against the import, which treats `AnzahlPreisanteil == 0` as no shares.

The test should set `ZweiPreisanteile` on the project config, export, and assert that the written file does not contain "keinepreisanteile", which is probably the marker written for a no-share model.